On the client list screen, if fetching the clients from the service throws, the error escapes the command. The loading spinner or pull-to-refresh indicator can stay on, and the user gets no explanation. Whether the list is loaded at first or refreshed, a failure should stop the indicator and show a readable error popup with the exception's message.

Both the initial load and the refresh path in this client view model follow the same pattern. They set Loading or IsRefreshing to true, wait briefly, then await _clienteService.ObterListaClienteAsync() and read resultado.Data. Nothing guards that call, so an exception from the service, such as a database or mapping failure, skips the code that clears the indicator. The command faults silently and the screen is stuck showing progress. The ResultListDto path already covers "no data". What is missing is the thrown case.

I'll wrap only the service call in a try/catch and declare resultado as ResultListDto<DetalheClienteDTO> before it, so the existing handling of Data stays as it is. In the catch I clear the relevant flag first, so the indicator stops before the popup appears. Then I await PopupService.ShowErrorAsync with "Erro", the exception message and "OK", and return. That means importing DoceFinance_MVVM.Dialogs. Wrapping the whole method would also catch errors from the collection rebuild, which I don't want to hide, and a finally block would clear the flag only after the popup closes. A test should make the service throw on both load and refresh. It should then check that the popup shows the message and that Loading or IsRefreshing is false.